The popup container code has local variables with unclear or misleading names. In the shade-click handler the list of open popups is called `pooVal` and its loop variable `v`. In the three popup factory methods (steam engine, bottle, part) the dictionary lookup result is called `zView`. A sibling view also reuses the name `part` for a `Data.Resource`. These names make the code harder to read and review. The goal is to rename them descriptively, with no change in behaviour.

`OnShadeClick` copies `dict.Values` into a list and calls `Game.Navigation.Back` on each popup's gameObject. The copy probably exists so that going back can remove entries from `dict` without breaking enumeration, so I keep it and only rename the list to `popups` and the loop variable to `popupView`. Each of `CreatePopupSteamEngine`, `CreatePopupBottle` and `CreatePartPopup` declares a `PopupView zView`, fills it through `dict.TryGetValue` keyed by the object's name or `part.Id`, and casts it to the concrete popup type. `existing` states what the variable holds: a popup already registered under that key.

I am keeping the rename strictly local. I could pull the repeated lookup-and-cast into a generic helper, but that changes structure, and this work should stay a pure readability pass that is easy to review. Renaming locals cannot change what callers see. The one thing to check is that no new name clashes with a field or another local in the same scope. In the other view, the `Data.Resource` local inside the `else if` branch becomes `resource` so it no longer reads like the `part` in the branch above. I also fold a single-use `updatedDiff` temporary into a direct return.

No new test is needed. Compilation and the existing behaviour cover it. If popup tests already exist, they should still show that shade click closes every open popup and that each factory reuses an existing popup of the matching type for the same key.